Secure reply and forward of a decrypted mail currently lose the package's content: a forward carries none of its files, and neither reply nor forward keeps the body's inline images. Showing the decrypted mail also hands the browser its raw HTML, remote images included. Forward should carry the files, both should keep the inline images, and opening a mail should fetch nothing remote. This needs tests with an HTML body.

In the preview view model, Reply and Forward pass Message.MessageBody with an empty inline attachment array, and Forward also passes an empty file list. The body shown is the raw text read from the message body view. I am fixing that in the view model, and I want tests in ReadMailTests that go through the same path as the existing ones: a received mail whose attachment is a real package, decrypted through Preview. The obstacle is SwitchMail. It always writes MessageBody.eml as a plain-text message saying "The figures are …", and a plain-text body has no cid: image or remote image to test against.

I would rather not copy SwitchMail's container setup into a second helper. Instead I give it an optional message body that replaces the default .eml text when one is passed. The figures still go into report.txt either way, so a forward can be checked for that file. Because the default is null, existing callers stay as they are. I also make the class partial, so the new tests can sit in their own file and still use Preview, _dir and SwitchMail. Those tests should check four things. A forward carries exactly report.txt with its contents. Both reply and forward carry only the referenced inline image, with its name, content id and bytes, and not an unreferenced part. The reply body keeps the cid: reference. The displayed body has no remote host and does have the image as a data URI.